The export iterator skips the last row and the last column of every fact area. The fact's end bounds are inclusive everywhere else, for example in DataArea.Contain. Dimensions whose type is not Default are also dropped from every cell outside their own span. The result is that exported CSV, JSON and XML are missing fact records, and constant dimensions are lost. Every fact cell should come out, each with all the dimensions that apply to it.

Right now Values() walks from Fact.StartRow while row < Fact.EndRow, and from StartColumn while col < EndColumn. With the sales fact B3:D5 it yields only rows 3–4 and columns 2–3. The doc comment calls the end exclusive, but DataArea.Contain treats it as inclusive, so the loop is the odd one out. I'll make both bounds inclusive instead of telling users to widen their areas, since saved schemas already rely on the inclusive meaning. One existing test set EndRow = 4 to get a single row under the old bounds. It now needs EndRow = 3 and EndColumn = 3. The dimension filter keeps a Dimension only when its column span or its row span covers the cell. That is right for Default dimensions but not for constant kinds, which hold one value for every record. So any Dimension whose DimensionType is not Default should always be included. I'll fix the comment to match.

Tests should check that all nine records of B3:D5 appear in CSV, JSON and XML, each paired with the correct region and quarter. They should also cover several values stepping horizontally and vertically inside the inclusive bounds. Separately, ExportToFile should write the whole output rather than the preview, because Preview() stops after MaxPreviewRows. It probably should go through DoExportToFile with a fresh XLSDataIterator.